The agent's own addresses (configured IPv4/IPv6 listening addresses plus the registry Address and AddressIPv6 values) are worked out separately here and in the DNS settings code, so the two can drift apart. Both places should agree on exactly the same address set.

Right now GetAgentAddresses builds its set by hand. It concatenates `_configuration.ListeningAddresses` and `ListeningAddressesIpv6` (each guarded with OrEmpty), adds the registry Address and AddressIpv6 values read through `_windowsRegistry.GetKeyValue(..., false)`, and runs everything through ParseAddress. It then appends `Protocols.Select(GetListeningAddress)`, drops nulls, and wraps the result in a HashSet. The DNS settings side needs the same configured-plus-registry list. Keeping two copies means a change to which keys or config lists count would probably be made in only one of them. So I'll have DnsSettingsManager expose that part, taking the configuration and registry, and call it here.

The proxy-listener part stays local because it depends on this client's Protocols. The trailing null filter also stays, so it doesn't matter whether the shared helper already removes unparsable or missing values. The helper does need to keep ParseAddress's handling of empty or malformed strings. Once it moves, I need to check whether ParseAddress is still used here. A test should feed config entries, registry values (some missing or invalid) and proxy listeners, then assert the resulting set is unchanged and matches what the DNS code uses.